Saving the attachment policy (limit or all) in the settings form hands a 64-bit value to the helper that writes the attachment-limit registry entry. Add-in startup hands that same helper an int. Both places should pass the same type so that the setting is written the same way whichever path runs.

In the policy save handler, both the limit branch and the all branch cast AttachType.AttachLimit to long before calling SAUtils.SetSALimitReg. ThisAddIn_Startup calls the same helper with (int)AttachType.AttachLimit. AttachType is stored in settings as an int, so int is the natural width. The helper probably takes an int now, or at least should receive one consistently. I still need to check its signature and how it writes the registry value. The long cast then either fails to match or makes the form path differ from startup.

The smallest fix is to change the cast to int at both call sites in this form. I don't want to widen the helper instead, because startup and the enum already agree on int. The AttachLimit setting itself is a long, but that is the size threshold and not the policy value, so it should stay as it is. A test should check that choosing the limit policy in the form leaves the registry entry with the same value and type that startup writes.